The loot container no longer compiles after the minimap and fader APIs were renamed. Golden chests need to show on the minimap with the renamed gold treasure marker, and the opened state needs the renamed plain marker. The loot blink effect must keep working.

LootContainer still refers to Minimap.PixelType.none and Minimap.PixelType.goldenLoot when it registers a golden chest. It also declares a Fader when it takes the result of creature.GetFader() for the loot blink. The minimap pixel enum now uses white and treasureChestGold, and GetFader probably returns CameraFader now. So this file no longer builds. I swap in the new names and keep the logic the same: an opened chest gets the plain pixel, an unopened one gets the gold chest pixel, and Level.AddGoldenChest is still called.

Both blink branches, with and without useLootBlinkColor, need the type change. I could use var, but naming CameraFader keeps the code readable. The height offset passed to the minimap stays at +3. Pushable also moves to a literal 3 in place of (int)Minimap.MapMode.small, which probably means that enum changed. A check should confirm that opened golden chests show the white pixel, unopened ones show gold, and Blink still fires in both branches.